The S-2200 handler still uses the old event-type enumeration and the old queue status names. The rest of the queue code has moved to a single event enumeration and a renamed set of queue statuses, so this handler no longer lines up with it. The handler should use the same vocabulary, so the project builds and reintegration detection still finds completed S-2298 events.

Two places in this handler depend on the old names. `PodeProcessar` accepts an entry when `TipoEvento` equals `EnumTipoEvento.S2200`. `EhFuncionarioReintegrado` builds a `ChaveS2298` from the S-2200 key and loads the queue entries for it. It treats the employee as reintegrated if any entry has status `Processado` or `ProcessadoComSucessoPorDecurso`. The sibling handlers and operations are moving to `EnumEvento` (for example `S2400`, `S3000`) and to statuses like `EnvioConcluido`, `ProcessamentoPendente` and `EventoAgendado`. This file has to follow that, or it stops compiling against the shared enums.

I'll switch the type check to `EnumEvento.S2200` and the status filter to `EnvioConcluido`, the name the other handlers now use for a finished send. They map the old `Enviado` and `tseEnviado` statuses to it, not `Processado`, so this is not a mapping they already apply. One thing needs a look. After the rename, both operands of the `||` in the filter are `EnvioConcluido`, so the check collapses to that single status. I'm not certain the old "success by decurso" state maps onto it. A test should pin that an S-2298 in the completed state marks the employee as reintegrated, and that pending or scheduled ones do not.